In the user panel's lookup handling, the local string that collects the default columns for an any-column search is named after the ZNROLETM table, but it actually lists ZNRIGHTM columns (ROLE_CODE, LOGON_ID, UID_CODE). The mismatch misleads anyone reading or copying this code. Give it a neutral name that says what it holds, with search behaviour unchanged.

When both objWebOption and objWebLookup are non-empty, the code builds a semicolon-prefixed list of three ZNRIGHTM columns in a local called strZNROLETM. If the option is exactly the ZZLOOKUP_ANY_COLUMN marker, that list goes to AddXWhereClause as the column set to search. An option that already contains ';' is passed through as is, and any other option becomes a single-column clause. The problem is only the name. It points at ZNROLETM, a different table from the one the columns come from, so a reader could assume the wrong table is being searched. The same misnaming may have been copied from another panel, which is worth a look.

I'm choosing a name that describes the variable's role, the list of columns the lookup searches, rather than renaming it to match ZNRIGHTM. A table-neutral name won't go stale if the column list changes. The variable has two uses, where it is built and where it goes into AddXWhereClause, and I rename both together. The string contents, the leading ';' on each entry, the trace call and the branching stay as they are. No other file refers to this local. A test of the ZZLOOKUP_ANY_COLUMN branch should confirm that the generated where clause still covers ROLE_CODE, LOGON_ID and UID_CODE.